The getters for FamilleClient and TypeClient spell out an explicit enum cast on their zero fallback. The cast adds nothing, and code-style analysis probably flags it as unnecessary. The fallback should read more simply while the value the getters return stays exactly the same.

When IsisClientCielInstance is null, the FamilleClient and TypeClient getters fall back through the null-coalescing operator to (FamilleEnum)0 and (TypeClientEnum)0. C# converts the constant literal 0 implicitly to any enum type. So a bare 0 on the right of ?? gives the same zero-valued member, and the result type is still the enum. The cast is only noise, the kind that "remove unnecessary cast" diagnostics probably report. I am dropping it instead of adding a named member such as a declared default. A named member would change meaning when no member is declared as 0, and the comments point out that the localized label is computed from this zero default. The comments stay true as written.

The only thing that changes is the source text. Behaviour is unchanged, including the case where no member equals 0. The other files are probably the same kind of cleanup and still need a look. A test should check that with a null IsisClientCielInstance both getters return the value numerically equal to 0, and that the label derived from it is unchanged.